The 6-bit character encoding loop is cluttered with redundant casts on the carry value and on the source bytes, which makes the bit arithmetic hard to read and review. I want the loop easier to follow while producing exactly the same encoded output.

The loop walks the source in groups of up to three bytes. For each byte it shifts right by 2, 4 or 6 to get the high bits, ORs those with the bits carried from the previous byte, looks up a character in EncTbl, and keeps the low bits as the new carry. After each group it emits one more character from the leftover carry. The casts add nothing. Shifting a byte element already promotes it to int, a byte indexes EncTbl directly, and the constant 0 assigns to a byte without a cast. So I drop the (int) and (byte) casts where they do no work. I keep the (byte) on the computed carry, because there the value is an int.

The one real risk is operator precedence. In the old lookup index the parentheses only wrap the shifted value, and & binds tighter than |. So it already means carry OR ((byte shifted right) AND 63), and the new form keeps that meaning. A test should encode fixed inputs whose lengths are multiples of three and also lengths that are not. It should check that the output matches what the current code produces, character for character.